The mystical shop panel shows items only when their count is an exact multiple of eight. With any other count, the leftover items get no page of their own. Every item should be shown, and a last page that is only partly filled should still appear.

Right now SetShopInfo works out pageNum as items.Count / 8. Integer division drops any remainder, so the extra items never get a page. The loop that places items only runs when items.Count % 8 == 0, so for counts like 9 or 15 it probably places nothing in that branch. There may be an else branch below that handles other counts, and I still need to look at what it does. I'll round up instead, using (items.Count + 7) / 8, so a partial last page gets its own Pages object. I'll gate the loop on pageNum > 0 rather than on divisibility, and cap the inner loop with k < items.Count so the last page doesn't index past the list.

That keeps the existing page setup and item creation as they are, which is less work than restructuring around one flat loop. Edge cases are zero items (no pages and no loop), exactly 8 (one full page), and 9 (two pages, the second holding one item). Tests should check the page count and item placement for counts 0, 7, 8, 9 and 16. I should also check whether the old else branch now becomes dead or double-adds items.